Importing from the clipboard, or pasting, sometimes crashes when the clipboard cannot be read or holds nothing, because there is no data object to query. Such a case should behave like any other non-DataSet content, which is ignored, and not throw. The same should hold for every form that pastes this way.

On the clipboard import path, the code calls Clipboard.GetDataObject() and immediately calls GetDataPresent("System.Data.DataSet") on what comes back. GetDataObject can probably return null, for example when the clipboard is empty or another process holds it. In that case the very next call throws a NullReferenceException, and that escapes while the wait cursor is still showing. The code already has a rule for content it does not want: anything that is not a DataSet goes to the non-DataSet branch. I want the null case to follow that rule too.

I could wrap the block in a null check. Coalescing to an empty new DataObject is cleaner, though, because the existing GetDataPresent check then returns false and sends control down the path that already exists, with no new branch to add. The same pattern occurs in every PasteFromClipboard and import routine across the forms, so I will apply it to all of them. I should check whether any of them calls GetData on the object before testing for the format. A test should simulate a null clipboard and confirm the import takes the non-DataSet path without an exception.